In the contact list view's item-appearing handler, the local variable named `count` actually holds the last index of whichever list matches the search text. The name misleads anyone reading the paging check. It should be renamed so its meaning is plain, with no change in behaviour.

When a row appears, the handler picks `Items` or `SearchResultItems` depending on whether `SearchText` is empty. It takes that collection's count minus one and compares it with `item.Index`. If they match and `Busy` is false, it loads more data from the bottom. The value is the index of the final row, not a count. Calling it `count` invites someone to "fix" the comparison into an off-by-one. I'll rename it `lastIndex`. The computation, the selection refresh through `CheckForSelctedItemForGroup`, and the `Busy` guard all stay exactly as they are.

This is only a naming cleanup and sits with a similar rename elsewhere (`totalgroups` becomes `totalParticipants`). No callers or other files need to change. Any test should confirm that paging still fires only when the last row of the active collection appears, in both the search and non-search cases.